When a travel-point battle is computed on the client, its result never reaches the server. The travel price is not taken, the point's reward is never granted, and the point stays unpassed after a reload. Quest and achievement progress is lost too. The result should be reported, and the end screen should reflect the server's answer.

Right now the finalizer for a client-computed battle builds the result from the client's result and shows the end screen straight away. Nothing is sent to the server, so the reward, the passed point and the food price exist only on screen, and a location reload wipes them out. I want the finalizer to deduct the travel price locally and send the client result to the server. When the server answers, it should rebuild the result with the server's attacker changes before showing the end screen. On an error or any other reply, the screen should still appear, so the player is never stuck.

The response itself also needs a default handler registered next to the other battle bindings. That handler should grant the rewards it carries, so the session's resources match the server. To get there, the travel price has to travel through the finalizer context. The request message type also has to exist. The test should drive a real travel point through its dialog. It should then check the gold reward and the food cost both before and after the reload, that the point is passed, and the quest and achievement progress.